The startup manager form still carries names that don't fit it, which makes the code harder to read and maintain. Its mouse-down handler is named after the PC Explorer tool. Local variables have vague or leftover names such as item, emProg and emProcessInfo, and several one-use temporaries add noise. The wanted outcome is that this form, and the similar spots across the project, read clearly: names describe what they hold, and throwaway locals are folded away. Behaviour must not change at all. Dragging the form, reading registry startup entries, disabling shortcuts and launching TaskTool.exe must all work exactly as before.

The form's Name is set to "ToolsStartUp". Its MouseDown event is still wired to a method called ToolsPCExplorer_MouseDown, which only calls BaseFrm.MoveMouse(e). The name is probably left over from a form built the same way. Nothing about it is wrong at runtime, but anyone searching for the PC Explorer handler lands here. I'll rename it to ToolsStartUp_MouseDown and update the one subscription in the designer-style setup at the same time. Otherwise the build breaks. Before doing it, I still need to check that nothing else in the project refers to the old name on this class.

In the registry loops for the 32-bit and 64-bit Run keys, each value is read into a local named command, and that local is used once in entry.CompleteCommand. I'll pass key.GetValue(element).ToString() and keyx64.GetValue(element).ToString() straight in. The evaluation order is the same, and a null value still throws at ToString exactly where it did. The comment about FileName holding the view tag "X32" or "X64" stays as it is, because Enable and Disable depend on that tag.

In the disable path for StartupCurrentUser and StartupAllUsers, the local called item is really the entry's FilePath, the shortcut file on disk. I'll rename it shortcutPath. The checks stay untouched. A missing file still breaks out, but the entry is still marked disabled later. Attributes are reset to Normal. Only an extension equal to ".lnk" is added to _disabledShortcuts with entry.Location. That comparison is case-sensitive. I'm keeping it that way, because this is a naming pass and not a behaviour change.

RunStartupTool builds the path to TaskTool.exe through three locals: fullName, directoryName and path. I'll collapse those into a single Path.Combine over Path.GetDirectoryName of Application.ExecutablePath. I considered keeping a directory local for readability. The expression is short enough without it, and the other launchers across the project get the same treatment: secdel.exe and the updater's /justcheck call, as do the config encrypt and decrypt temporaries. The names emProcessInfo and emProg are unclear, so they become startInfo and process. UseShellExecute = true, the "runas" verb on Vista and above, EnableRaisingEvents, WaitForExit, returning ExitCode, the catch and the Dispose in finally all stay exactly as they are.

A few other files change in the same spirit. threatGuid in the crash report becomes reportId, because it identifies a report and not a threat. _f becomes extensionsDialog. A misleadingly named local constant for 0x2000000 is replaced by UnsafeNativeMethods.WS_EX_COMPOSITED. That constant needs to exist with that value; I'll confirm it before relying on it.

No behaviour should move, so tests only need to pin down that things stay the same. Dragging the startup form still moves the window. Loading the registry view still yields entries whose FileName is "X32" or "X64" and whose FilePath combines the key and the value name. Disabling a .lnk startup shortcut still records it in _disabledShortcuts, while a missing file is still marked disabled. RunStartupTool still resolves TaskTool.exe next to the executable and returns its exit code. A clean build confirms the renamed handler is wired.